The UI tests that check a dialog refuses bad input, shows a message box and stays open each build the same tangle by hand: a shared "refused" counter and nested Answering calls. The GetContacts contact-picker test and the web address book config test are hard to read and easy to get wrong. The wanted outcome is that each test states only the refusing step and the follow-up step.

Today the contact-picker test keeps a local `refused` counter and nests `UiHelper.Answering` three levels deep. The inner handler matches `SelectContactsDialog` while `refused == 0` and clicks OK with nothing ticked. That triggers a message box, which a handler matching the type name "MessageBoxForm" closes while setting `refused = 1`. The outer handler fires only once `refused > 0` and `++refused > 3`, which proves the dialog is still open a few ticks later, and then it searches, ticks a contact and confirms. The ABConfigWeb test repeats the same pattern with a missing PAD path. The duplication is the problem: the counter logic is subtle, and copying it risks an off-by-one or a wrongly ordered nesting.

I'm pulling the pattern into a UiHelper method that takes a match predicate, a refuse action, an answer action and the main action, and keeps the counter inside. A flag on the dialog would need product changes, so I'm not doing that. The contact test's refuse step becomes just clicking OK, and its answer step stays the same. The assertions on chosen names, database and makePrivate don't change, so they still confirm that the refusal was followed by a valid selection.